In the text hit-test code, the variable named pixelPoint actually holds a point in PDF units, not pixels. The misleading name makes the coordinate handling confusing to read and easy to misuse. It should be named for what it is, with behaviour unchanged.

Right now the method converts the pixel point pt into PDF units with page.ConvertPixelsToPdfUnits, using PDFdpi. It then builds a new PointF from that result's X and a second conversion's Y and calls it pixelPoint. That point goes to page.GetIndexFromPoint with a tolerance of 10. So the value is in PDF units, and the name says the opposite. Anyone editing this method could reasonably convert it again, or skip a conversion elsewhere. I am renaming it to hitPoint, which describes its role as the point passed to the hit test without claiming a unit system.

This is a rename only. The double conversion stays as it is, and so do the tolerance and the negative-index handling. The variable is local, so I only need to check that nothing else later in the method still says pixelPoint. Behaviour does not change, so there is no new test to write. Existing hit-test tests should keep passing as they are.